RingItem and Hole both mark "forbidden until the object stops touching" with a bare -99f sentinel, written and compared separately in each class. It should be one shared, named value so the two encodings cannot drift apart and readers can tell what the value means.

RingItem keeps a forbiddenObjects dictionary that uses the same encoding as Hole. ForbiddenAlways is permanent, other values are seconds remaining, and -99f means "until no longer touching". AddForbiddenTillCollideObject writes -99f, and the management loop checks for exactly -99f before calling IsItemTouchedObject. Hole does the same with its own literals. The doc comment even says "Same encoding as Hole", but nothing enforces that. If either class changes the number, the other silently disagrees. A marker value could also be confused with a real countdown.

I'll use RingObject.ForbiddenTillCollide, alongside ForbiddenAlways, since both classes derive from RingObject. I'll use it in AddForbiddenTillCollideObject, in the equality check, and in the doc comments, and make the matching edit in Hole. The equality comparison on floats stays reliable because the value is only ever assigned from that constant and never decremented. Whether the per-frame countdown is guarded from touching the marker still needs a look. A test should add a till-collide object and confirm IsObjectForbidden holds while touching and clears once contact ends.